After a scan, including Scan and Export when the music folder holds a new file of an existing genre, the Scan, Export and Scan and Export menu items can stay greyed out. They should always be usable again once the scan has finished.

Today the three menu items, scanExportToolStripMenuScanAndExport, exportToolStripMenuItem and scanToolStripMenuItem, are re-enabled in the block that reselects the tree node and sets Enabled, Focus() and Export.DoJob = false. That block is probably not reached on every path through a scan, so a Scan and Export that actually finds files can leave the menu disabled. The place every completed scan passes through is the tail of the scan method, after Sauve_DB_Music and after InfosWindow is hidden and disposed, just before it returns ScanFait. I am moving the re-enabling there rather than adding a second copy, so one place owns the item state. I still need to check whether the scan method has early returns that would skip the tail.

The test runs Scan and Export on a new Rock file. It passes a check callback that asserts all three items are enabled after the handler returns. Its timer must leave the tree's FrmInfo loading window alone. It also checks that the new file appears in the Rock menu's All.pls. That last check depends on LastModifGenres being reset whenever a genre link is added or deleted, which is being changed at the same time.